Stopping the countdown doesn't really stop it. StopCountdown only clears a flag, so the running timer coroutine can keep going. If the countdown is stopped and then restarted quickly, a second timer can run next to the old one. The timer then ticks too fast, or the end callback fires twice. A stop should end the countdown at once.

Right now the start path calls StartCoroutine(_UpdateTimer()) only when mIsUpdating is false, and it drops the handle. StopCountdown only sets mIsUpdating to false. The coroutine probably loops on that flag, so it only exits the next time it checks. Between the stop and that check, a restart sees mIsUpdating false and launches another _UpdateTimer. The stale coroutine may then still decrement mTimer or call mOnCountdownEndDelegate. I could add a generation counter to the loop, but holding on to the coroutine and cancelling it is simpler and stops it right away.

So I'll keep the handle that StartCoroutine returns in a field and pass it to StopCoroutine in StopCountdown, then null it. The null check covers a stop with nothing running. A handle left over after the coroutine has finished should be harmless to stop. Clearing mIsUpdating stays as it is. I still need to check whether other paths, such as OnDisable or the end of the coroutine, should also clear the handle. A test should stop and then immediately restart, and check that the timer drops at the normal rate and the end delegate fires exactly once.